In the BBS chat loop each chosen dialogue runs its actions twice: once through a call that leaves the last argument to its default, then once with false. Readers cannot tell which pass runs first, and a change to the default would silently alter the NPC and player dialogue flow. Both passes should be spelled out at every call site, and the file's redundant type aliases should go.

In the NPC branch and in the player branch, where a "Dialogue" input tag picks the line, the code calls dialogue.ExecuteActions with the two character IDs and BBS.Value.Computer.ID. It then repeats the call with a trailing false. The first call leans on the default of the fourth parameter, which is presumably true, so the pair means a true pass followed by a false pass. That ordering is only implied. Other call sites in the project are having their optional arguments written out too, such as ProcessActions with true and PageTable with true, and the ExecuteActions default may be dropped or changed. So the intent should live at the call site. I will pass true explicitly and keep the order and the ID arguments as they are, so nothing changes at run time.

The using aliases for global::ANSI and global::Color16 look redundant, since both names already resolve at global scope. I will remove them and check that the file still compiles with no ambiguity. A test should check that one dialogue selection runs the true pass before the false pass, for both the NPC and player branches, and that the conversation is still recorded.